If the composition cache file on disk is corrupt, truncated or otherwise unreadable, loading it throws and the app fails to compose its parts, so it cannot start. It should instead discard the bad cache and fall back to full discovery. The user should never be stuck on a broken cache file.

In the branch where a cache already exists, `Compose` opens `_compositionCachePath` with `File.OpenRead` and passes the stream to `CachedComposition.LoadExportProviderFactoryAsync` using `Resolver.DefaultInstance`, then calls `CreateExportProvider`. Nothing catches failures there. A cache left half-written by an earlier run, or one built against assemblies that have since changed, makes the exception go straight out of `Compose`, and the app can't recover on its own. The other branch probably runs discovery and writes the cache, so the recovery I want already exists. I only need to get back to it.

I'll wrap the open and load in a try/catch. The catch deletes the cache file and calls `Compose(parentInstance)` again, which should now take the discovery path. I'm choosing a full retry over duplicating the discovery logic inline, so the cache gets rewritten the usual way. The risk is the recursion. If `File.Delete` throws, for example when the file is locked, that exception propagates. If discovery fails to write a usable cache, the retry must not load a bad cache again. I still need to check that the discovery branch never reads the cache. A test should write garbage bytes to the cache path and assert that composition succeeds and a fresh cache replaces the bad one.